The Find My Distance view model carries using directives for namespaces it no longer uses: the live-trajectory extensions and the protobuf globals. Other files have similar stale imports. These should go, so each file's dependencies are honest and the leftover references add no noise, warnings or coupling.

In the Find My Distance view model, I see two using directives that look stale: SyvaTro.DrivingRangeApp.Extensions.LiveTrajectory and SyvaTro.Api.Data.Protobuf.Globals. The live-trajectory work probably now sits behind a course model that wraps the trajectory rendering. If so, this view model no longer touches those extension methods or the protobuf types directly. I will drop both directives and leave every other import alone, because the bays, strokes, resources, services and trajectory view model namespaces are probably still in use. Before removing anything I still need to check the file body for extension calls or protobuf type names that would resolve only through those namespaces.

The same cleanup goes through sibling files: stale Models.Extensions, Extensions.Range, BallFlight, Golf.Core.Models and alias imports. There is no behaviour to test. A clean build with no missing-type or extension-method errors is the check.